The exchange dialog shows every offer in the item store list it receives, including offers the server has not marked for display. Only offers whose show flag (m_IsShow) is 2 should appear, so the dialog stops showing exchanges that are meant to be hidden. When none are marked, no slots should show.

Right now the handler parses the store packet and places each offer in m_itemStore by its expend type, from type 20 at index 0 to type 31 at index 11. It drops other types and lets a later offer of the same type replace an earlier one. It then hides every m_ChangeObj and calls SetData on each non-null entry while i stays below ChangeObjCount and m_itemStore.Length. m_IsShow is never read, so hidden offers get a visible slot. My plan is to count the offers in rec.m_itemStore whose m_IsShow is 2, starting from m_dataNum, and show only that many slots from index 0. That keeps the placement step unchanged.

This approach has weak points I need to check. Indexing is by expend type, not by show status, so the first Size indexes match the shown offers only if those offers hold the lowest expend types in order. A non-shown offer at a low index could still appear. The new loop also no longer checks ChangeObjCount or m_itemStore.Length, so Size must not exceed them. A test should send a packet mixing m_IsShow values and confirm which slots appear. It should also cover zero shown offers, where every slot should stay hidden.